The class and method comments in AvatarSelector, and in classes like BackgroundConstructor, are written as XML documentation blocks (triple-slash comments wrapped in summary tags). Elsewhere the project uses plain line comments, so these stand out and take three lines of tag markup for a sentence or two of text. I want them turned into ordinary double-slash comments that keep the exact wording and sit in the same places. The aim is a consistent comment style across the codebase and less clutter. No behaviour should change.

Right now AvatarSelector documents itself with triple-slash summary blocks on the class and on Create (position and rotation overload), ClearAvatar, GetProperty, GetPropertyIndex and GetDefault. Each block wraps one or two sentences in opening and closing summary tags. BackgroundConstructor does the same on its class. The text is good: it says Create returns null for a description without race or sex, that GetPropertyIndex falls back to 0, and that ClearAvatar fills unset items with the catalogue's first choice. So the wording stays as it is, and only the form changes.

I could keep the XML form and just tidy it, since it feeds IDE tooltips and generated docs. But the goal is one plain style across the code, and these comments are short enough that a tooltip adds little. I'll turn each block into double-slash lines placed directly above the member, with no tags and the same line breaks in the text. I won't reword anything. If I did, this would stop being a purely mechanical change, and review would get harder.

The edge cases are small. I need to make sure no summary has param or returns tags mixed in that would lose structure. These don't. I also need to make sure nothing parses the XML docs, such as a build step with documentation output and warnings-as-errors. That still needs a look in the project settings, though with plain comments there is nothing left to warn about. The other files using summary blocks, BackgroundConstructor among them, get the same treatment so the style is uniform. No test needs to change, because the code behaves exactly as before. A compile and the existing tests passing is enough, plus a search confirming that no summary tags remain.